The studio tests only check that the command opens its window. Jobs 3, 4, 6, 8, 9 and 14 are untested: refusing to start while materials are still being copied or when a render object is missing, applying a double-clicked environment, placing ground plates, and the message boxes the window shows. A test that skips the usual setup can also inherit the copy-in-progress flag and the current file name from an earlier test in the same process. Each test should start from clean state, and the tests should drive the window the way a user does.

At present the HostTest constructor builds the host window, takes the Rhino app and its active document, and leaves the module-level state alone. BehindLicence sets Presets.isLicenseOK, clears isCopyingMaterialsNow and m_shaexecutat, and copies the system folder into a temporary user folder. That was enough while every test called BehindLicence first. One of the new tests for the command's guards does not. One runs the command before BehindLicence and expects it to refuse, then sets isCopyingMaterialsNow itself and runs the command again. If a previous test in the same process leaves the copy flag or m_shaexecutat set, this test would see that leftover state and its result would depend on test order.

So I am moving the resets of m_shaexecutat and isCopyingMaterialsNow into the constructor, before the host is built, and clearing myCurrentGPMfilename there as well. That name is probably set when a ground-plate material is chosen, and the new ground-plate tests choose one. This is plain per-test reset. BehindLicence keeps only the work that belongs to it: the licence flag, the plug-in path and the user-folder copy.

The tests also need to act like a user. WinForms has no public way to fire a double-click. A handler could be called directly, but that means knowing each form's private handler names, and it skips whatever the control's On* method does first. Raise instead uses reflection to call Control's non-public instance method by name, such as OnDoubleClick, so the form's own handlers run. SelectItem finds the ListViewItem with the given text and selects it. It uses Single, so a missing item or a duplicate name fails loudly instead of selecting the wrong entry.

Message boxes are the hard case, because MessageBox.Show blocks. MessageShownBy starts a 50 ms WinForms timer before running the action. The timer ticks inside the box's modal loop on the same thread. On each tick it looks among the open forms for one whose type is named "MessageBoxForm". When it finds one, it stops the timer, joins the box's private string fields and its title with "|", and closes the box. If no box ever appears, it returns Nothing, so a test can assert that no message was shown. Relying on the private type name and its fields is fragile, so I probably only assert with Contains on the result.

Three smaller helpers keep the tests short. AddBox runs the _Box script with two corners and returns the last document object. MaterialOf returns the name of the material at the object's material index, or Nothing when the index is negative. Planes lists the instance objects, which is how placed ground plates appear. The tests should pin down that the command refuses without the licence or while copying, that each missing render object gives its own message, and that a double-clicked environment or plate ends up both as a file and as the applied material.